When a user cancels an install while the installer is still downloading, the app ends up marked Failed. It should stay Cancelling. A deliberate abort is not an error, and it should not be reported as one. A regression test should lock this in.

Today the step's catch block logs the exception from RunImpl and then sets _app.InstallationState to Failed unconditionally. When Abort stops a download partway, the interrupted work probably throws. That exception lands in the same catch, so a user-initiated cancel overwrites Cancelling with Failed. The fix is to leave the state alone when it is already Cancelling and set Failed only otherwise. That matches how InProgressState is described as treating an aborted command's result. I prefer this to having Abort set some marker or swallowing specific exception types. The app state already records the intent, and it works whatever exception the aborted step raises.

The test builds the chain from Installer().PrepareExecution and hooks PropertyChanged. It calls chain[1].Abort() as soon as the app reaches Downloading, which mimics the cancel page. It then runs both steps and asserts the final state is Cancelling, not Failed. Genuine errors outside a cancel should still end as Failed.